The port call event header detail view model, like several other view models, does not build. Its property setters use change hooks that are never declared. The project needs to compile again, with the existing properties and their change notifications working as before.

PortCallEventHeaderDetailViewModel is a partial class built on BaseEntityWrapper. Its setters for ActivityName, EventName, PortName, PortCountryCode, FromDate and ToDate probably call Changing/Changed hooks, with the Changing one taking the new value by ref. Nothing in the class declares those hooks, so the compiler rejects the calls. The same gap probably affects the DigitalVerification and SentinelDashboard view models too, so every one of them needs the same fix.

I will declare the hooks as partial methods at the end of the class rather than strip the calls out of the setters. A partial method with no body is dropped at compile time, so behaviour and cost stay the same. Another partial part can still add a body later to adjust or react to a value. Each signature has to match its property exactly: ref string for the text properties, ref System.DateTime? for the two dates. I still need to check that no other part of this class already declares these hooks, because a second declaration would fail the build. The test is a clean build, plus a check that setting each property still raises its change notification.